In level 114 (the rope stone level), a stone can still be picked up and dragged while the previous drop is still resolving. A stone grabbed in that window may end up moved or rescaled, leaving the board in a wrong state before the next round. A press during that window should do nothing: the stone stays where it sits, at its normal size, until the level is ready for the next drop. The level tests should cover this.

In sMath_level114, a mouse-down always calls RayCast_obj and takes whatever it hits as cur_obj. Nothing ties this to whether the level is waiting for a drop. b_Right seems to mark that state, so I gate the pick-up on it. When b_Right is false, cur_obj is set to null. Any later handling that runs only when cur_obj is not null (the click particle and, probably, the drag) is then skipped. Gating it here, at the point where the stone is picked up, seems cleaner than checking state later in the drag or release handling. There, a stone would already be half moved.

That gate makes the test helper fragile. DropStone waits until the wanted stone exists, all Selectstones sit at localPosition zero, and Scene.Data.b_input is set. Then it drags once. If b_Right is still false at that moment, the drag is silently ignored. So the helper should retry the drag inside the Until loop, still bounded by 30. It stops once Scene.Count("click3") goes above its value from before, which I take as the sign that the level accepted the drop. The test then pins down the new behaviour. Right after the first drop, it drags a stone that sits at localPosition zero upward by 3. It asserts that the stone's localPosition stays zero and its localScale stays (1,1,1). The later rounds must still pass through the retrying helper.